The guide's click handler is misspelled "GuildClick" when it means "GuideClick". The same typo appears in its debug log message, which confuses anyone reading the code or the logs. Rename it consistently so the name and the log describe the guide feature correctly.

The guide component attaches a handler named GuildClick to the target's button once the hand effect has played and clicks are blocked. When the handler fires, it logs "GuildClick()...", destroys the target's CanvasGroup, resets clicks through the UI manager, dispatches GuideFinish with the guideId, removes itself from the button, and destroys the guide object. Everything else here refers to "guide", so "Guild" reads as a typo. It also makes searching for guide code harder. The fix is a pure rename of the method and its log text, with no change in behaviour.

The AddListener and RemoveListener calls must switch to the new name together. If they don't, RemoveListener would be given a different delegate and the listener would stay on the button. The method is public, so other code or a serialized UnityEvent in the inspector may still point to GuildClick. I need to search the project and the scene or prefab assets for the old name. A quick check should confirm that one click fires GuideFinish once and that the listener is gone afterward.